Printing an invoice stalls or misbehaves when a row's Total cell holds text that cannot be read as a number, such as a blank or a differently formatted value. The printout should carry on past such rows, and the page total should still reflect the valid lines.

Right now each row is drawn inside a try block. The Total cell text is fed to decimal.Parse, which reads it in the current culture, and the result is added to PTotal, the running sum across pages. prSetting.CurrentLine is only incremented as the last step of that block. If Parse throws, or anything earlier in the block throws, the empty catch swallows the error and CurrentLine never advances. The surrounding loop then probably keeps coming back to the same row, so the job repeats or hangs instead of finishing.

I switch to decimal.TryParse with the same current-culture reading. A row that fails to parse still prints, but it adds nothing to PTotal. I also advance CurrentLine in the catch, so any other failure skips that row rather than trapping the loop. The catch is reached only before the normal increment runs, so no row is counted twice.

A test should cover three things. First, a grid with one unparsable Total cell among valid rows. Second, printing finishes. Third, PTotal equals the sum of the parsable rows only.